The classroom UI tests each carry their own copies of the same plumbing. There is a private 15-second wait in one test class, a private reflection setter in another, and ad-hoc ways to reach into the form's private state. New tests of the classroom form are coming, such as what happens to the teacher's video when a courseware video starts playing. Writing them against these scattered private copies is awkward. I want one shared set of test utilities for waiting on the UI, reading and writing private members, and invoking the form's own handlers.

Right now the classroom test class declares its own Wait of 15 seconds. Another test file declares a private Set that writes an instance field looked up only on the owner's runtime type. The shared UI helper class already holds things like the timer-based hook for modal dialogs and AllText. I will put the common pieces there, so test files can pull them in with a static using instead of redefining them. The private Wait and Set then go away from their old homes.

I need a way to wait for asynchronous steps of a job without blocking the message loop. Pump runs Application.DoEvents, checks the condition, and sleeps 20 ms between checks. After Wait has passed, it throws a TimeoutException that names what it was waiting for, so a hang becomes a readable failure. Get walks up the base types and tries a field, then a property, on each. Many of the form's members probably live on base classes, and a lookup on the runtime type alone would miss them. If nothing matches, it throws MissingMemberException. Set now also includes static fields, but it still does not walk base types. That is acceptable for now, but a test that needs an inherited field will find it missing.

Call lets a test drive a handler or a step directly. It picks the first method whose name and parameter count match. Overloads with the same count would be ambiguous, so callers should know their target. It unwraps TargetInvocationException so the real error shows in the message. A test should pin that the PlayVideo and SynchronousVideo paths, which now call StartTeacherVideo(false, false), leave the teacher's video in the expected state after the message is handled.